The UI panels no longer build against the renamed enum members in the communication and access libraries. ConnectionStatus now uses Connected and Disconnected, and AccessMode uses None and Program instead of the old install/admin/guest/user values. The panels need to follow those names so the project compiles again and the panels react to connection and access state as they did before.

This panel starts its conStatus field at DeviceIXTANIX.ConnectionStatus.DISCONNECTED. Its ConnectionStatus_Value setter enables the control only when the status equals CONNECTED. The Access_Value setter switches the Enter/LogOut/Edit buttons into edit mode when accMode is AccessMode.INSTALL or AccessMode.ADMIN. Those members have been renamed or merged in the referenced enums, so the references no longer resolve. I am going to map them to the new names: Disconnected, Connected, and a single AccessMode.Program in place of the two privileged modes. I am not keeping any compatibility aliases, because the other panels and the status strip also use the new names directly. Those are Panel_ModificarClave (its doc comments too), MainStatusStrip with None/Program and Disconnected, and probably other files.

The semantics I need to preserve are these. The control is enabled only when the status is Connected. Program access is the only mode that hides Enter and shows LogOut and Edit. Any other mode should fall through to the existing else branch, which I still need to check. A test should pin this down in both directions. Setting ConnectionStatus_Value to Connected should enable the panel. Setting Access_Value to Program should show button_LogOut and button_Edit and hide button_Enter, and setting it to None should do the reverse.